Completion ignores two common doc comment patterns. Members a class declares through tags in its own doc comment are never offered. A variable taken from an array whose doc type gives an element type gets no members. Both should complete like ordinary typed values.

Completion already resolves doc comment types on parameters, returned values and variables: `$child->`, `parentOf()->` and `$local->` all list the right members. It falls short in two places. Tags in a class's doc comment that declare a property or a method are not merged into that class's member list, so `$kid->` probably shows nothing for `age` or `grow`. An array type such as `Something[]` is not unwrapped to its element type, so a value taken from that array (`$one`) has no members.

I want to reuse the existing doc type parsing in both places rather than write a second parser. Class-tag members should be added to the class's member lookup. A declared method also needs its return type, so that chaining through `grow(1)->` resolves to `toy`. The element type should come from stripping the array suffix when a value is read out of the array. I'll extend the existing test and rename it to cover all of this. The test should assert that `$kid->` lists `age grow`, that `grow(1)->` lists `toy`, and that `$one->` lists `toy`. The workspace source that `Open` loads probably needs these declarations too, and I still need to check that.